The template node classes are very hard to read and maintain. Core members on nodes and on the rendering and writing contexts have short, meaningless names, and some of them stand for several unrelated things. One name is, in different places, a factory for a child context, a trim flag, a layout setter and a partial-renderer setter. The comments even have to explain these names. I want every such member to have a name that says what it does, in every file that uses it, with rendering and emitted template output exactly as they are today.

The node classes here evaluate, render and emit template trees. Each one keeps reaching through a few cryptic members. krv() returns the child tags and krw() returns the source token, whose ksj() gives the token type. kso() returns a constant node's value. On the contexts, knb() returns the variable store, and that store has kqe, kqf and kqg. knc(), kng(), knd(), kne() and knf() return the layout, the culture, the partial renderer, the reference resolver and the collection resolver. knr is the list of emitted partial names. knq is the flag that tells nested assignment, pipeline and variable nodes to skip their own opening and closing output.

The real trouble is overloading. kna is a static DataNode.kna(c) that creates a child context. It is also an instance kna() that says whether literal text gets trimmed. Elsewhere kna(false), kna(string) and kna(ValueFormatter) set trimming, the layout and the partial renderer. kqe with two arguments sets a variable and with one argument gets it. kqf with a value tries to assign an existing variable and returns a bool, but kqf with only a name checks whether the name is defined. Readers can't tell any of this from the call site, which is why comments like "kqg runs only when kqf reports false" exist at all.

I'm going to rename these members across the code, not add readable wrappers. Wrappers would leave two names for every operation and keep the old ones around. The new names are ChildTags, SourceToken, GetTokenType, GetConstant, GetVariables, GetLayout, GetCulture, GetPartialRenderer, GetReferenceResolver, GetCollectionResolver, PartialNames and ValueOpen. For the variable store I'm using Get, Set, TryAssign, IsDefined and Define. The kna overloads split into CreateChild, IsTrimText, SetTrimText, SetLayout and SetPartialRenderer. Splitting overloads is where I can go wrong, so I have to check each call site and pick the meaning its argument types selected. This matters most for kqe and kqf, where only the number of arguments told the reads from the writes and the assignments from the existence checks.

Nothing else should move. The loop still builds one child context, stores the variable and a counter that starts at 1, and renders all children for each item. Assignment still calls Define only when TryAssign fails. The ValueOpen bookkeeping in the assignment and pipeline emitters has to stay symmetric: set only when it was false on entry, and cleared before the closing output. Comments that name the old members get rewritten to use the new ones. Cryptic names outside this set, such as the ResourceKeys accessors and kqj, are probably best left alone here so the scope stays contained.

Other files need the same renames. The template code writer reads child tags and string constants for Mako, Vue, JFMaker and NetMvc. The page generation code registers helpers and data into the variable store and sets layout and the partial renderer. BooleanConverter reads its constant. There are probably more subclasses and callers, so I'll rely on the compiler to find every leftover reference, and check by hand that overloaded calls now go to the member I meant.

For tests, behaviour is what has to hold. Render and emit a set of representative templates and compare against the current output. The set should cover loops (counter values 1, 2, 3), conditional chains where the last child is never tested, partials with and without a layout or renderer, trimmed and untrimmed literal text, nested assignments inside value blocks, and operator expressions. A small test that a variable defined from page generation is not overwritten when the name is already defined would pin down the IsDefined split.